The AR paint component throws a null reference error when no scanned object is present. This happens when it tries to start the object's idle animation, and again in the per-frame playing timer when no Animator has been found. It should skip the animation work quietly in those cases. The 40-second fallback timeout should still move the game state forward, so scanning and works mode don't get stuck or spam errors.

In try_play_obj_idle I call scan_obj.GetComponent<Animator>() whenever Ganim is null. I never check scan_obj, so if no object has been scanned or spawned yet, this throws. The per-frame update has the same weakness. After adding Time.deltaTime to playing_time, it reads Ganim.GetCurrentAnimatorStateInfo(0) without a guard. If Ganim is still null, for example because scan_obj had no Animator, every frame throws and the idle/timeout logic never runs.

The fix is a guard at each site rather than an assumption that scan_obj always exists. try_play_obj_idle returns early when scan_obj is null. In the update, I only refresh GanimInfo and test the "idle" state plus idle_stat > 10 when Ganim is non-null. I keep the playing_time > 40.0f branch reachable on its own, so the state still advances. A test should cover two cases. With a null scan_obj the idle call does nothing. With a null Ganim, playing_time past 40 still resets the timer and runs the IN_SCAN/IN_WORKS branch. Other places that touch Ganim probably need a look too.